The battle input code still refers to enum member names that the Battle enums no longer use. These are the segment result for a pass sent into the infield, and the two tutorial attack-UI states for the special-skill turn and the other turns. Because of this the input code is out of step with the renamed definitions. It should use the current names, and the tutorial and pass-error behaviour should stay the same.

In the panel-effect path, BattleInput calls BattleBallSequence.SetSegTexture. It passes SetResult.SetPassUnit when the effect is DEFENSE_MOVE and SetResult.ErrorPassUnitToInfield for any other effect. In the tutorial, on the turn equal to TutorialBattle.USE_SP_SKILL_TURN it passes TutorialAttackUiDisplay.USE_SP_SKILL to TutorialBattle.UpdateAttackUi, and INVALID_SP_SKILL on every other turn. Other battle code is being moved to a consistent set of names at the same time: InjectStatus.NOT_INJECTED, BattleResult.WIN and RETIRE, PanelType.Infield, TypeCompatibility.SAME. The names used here probably no longer match the definitions. My plan is to map each name to its successor: ErrorInfieldPass for the pass error, INJECTABLE for the special-skill turn, and DISABLE_INJECT for the other turns. The logic stays as it is: same branches, same condition on turnNum, same SetPassUnit for DEFENSE_MOVE.

I need to check that each new member sits at the same place in its enum as the member it replaces. Any switch or table keyed on these values also needs a look, so that the segment texture and the tutorial UI state come out the same as before. A test should pin down three things. A non-DEFENSE_MOVE panel effect still shows the infield-pass error texture. On USE_SP_SKILL_TURN the tutorial UI allows injection. On every other turn it disables it.